The flight page does not build against the current core library. It still names a flight purpose and a namespace that the library no longer appears to provide. It needs to compile again, and the checkride pattern grader must still attach to the right kind of flight.

When a flight starts, this method clears `_pattern` and then returns early unless `flight.Purpose` is `FlightPurpose.Revenue`. Only after that check does it fetch the booked checkride and build a pattern. Other parts of this view model are being moved onto `FlightPurpose.Company` and renamed `FlightPhase` members. So `Revenue` probably no longer exists, and the `BelveRo.Core.Plan` using is most likely a stale import. I'll test against `Company` and drop that using, rather than add aliases or bring old members back. Keeping `_pattern = null` ahead of the early return still means an earlier flight's grader can't leak into the next one.

Before settling on this, I still need to confirm that checkrides are actually flown as Company-purpose flights. If they aren't, no grader would ever be set. The rest of the project also needs a build check for other references to the old enum members. A test should pin down two cases. A Company flight with a booked checkride gets a pattern. Any other purpose, or a missing checkride, leaves `_pattern` null.